In the special structural wall view, changing the Y-direction spacing of the post-installed bars leaves a stale error on the edge distance field. The edge distance is checked against the spacing, but only when the edge distance itself is edited. So after the user fixes or breaks the spacing, the edge distance message stays wrong until they retype it. Separately, the form can report errors after every field validates cleanly, which blocks the user from going on. The edge distance error should follow the current spacing, and the form should report errors only when a real message exists.

In the PIBSpacingYE setter I store the value, raise PropertyChanged, and run ValidateSpacing for the spacing key only. ValidateEdgeDistance takes the spacing as its first argument, so a spacing change can make the stored PIBEdgeDistanceYE result wrong. Nothing recomputes it until the edge distance setter runs again. The fix is to revalidate the edge distance from the spacing setter. I pass the new value as spacing and the current PIBEdgeDistanceYE, with the same CCMin, CCMin, NominalDiameter arguments from SelectedInsertSize that I expect the edge distance setter uses. That still needs a look to confirm the arguments match. Then I raise ErrorsChanged for "PIBEdgeDistanceYE" so the binding refreshes.

I only do this when _PropertyErrors already contains the edge distance key. If the user hasn't entered an edge distance yet, validating the default value would show an error on a field they never touched. Revalidating only once the key exists means I only refresh a judgement already shown.

The second problem is in PropertyErrorsPresent. It returns true for any key whose list is non-null, and validators seem to return an empty list on success. So any field that was ever validated counts as an error forever, which disagrees with ErrorsPresent. I'll require the list to be non-null with a Count greater than zero. The outdated comments describing the old behaviour go too.

Tests should cover these cases. Edit the spacing after an edge distance was entered, and the edge distance error appears or clears and ErrorsChanged fires for it. Edit the spacing before any edge distance, and no edge distance error is produced. With all fields valid, so every list is empty, the errors-present check returns false.